The upper-stool drawing code of the frame viewport is out of step with the rest of the sketcher. It asks the validation engine for the ship type, while the other viewport pieces now take it from the open project. It also reads frame numbers and row index through members that do not match the bulkhead entity as the rest of the viewport uses it. The stool pieces should follow the same ship-type source and bulkhead fields as their sibling pieces. That way the viewport builds as one class, and bulkers and tankers get their upper stools and captions drawn from the right data.

Today the stool logic checks whether the ship is a Bulker or Tanker in four places: DrawMiddle, the retain-stools routine, UpperStoolText, and its BulkheadInformation branch. Each check calls m_ValidationEngineInterface.GetShipType() twice. The retain routine then walks BulkheadInfoCollection. For a bulkhead that is included in the model and lies on the board line, it draws the middle section only when StartFrameNo, EndFrameNo, UpperStoolHeight and MiddleHeight all have values. Otherwise it falls through to DrawUpperStool. Both calls pass RowIndex.Value.

The sibling partial files of TwoDimFrameViewport now ask CurrentShipType() for the ship type. The shared members file describes the project's ship type as "the ship type of the open project", and that is probably where this accessor comes from. Those files also read the bulkhead's frames as ForwardFN and AfterFN, using .Nvalue where they need a plain value. This piece still uses a different ship-type source and different frame members. That makes it inconsistent with the rest of the class, and it probably does not build against the bulkhead entity as the rest of the class sees it. So I route every ship-type check through CurrentShipType() and switch the frame tests to AfterFN.Nvalue and ForwardFN.Nvalue. Aft maps to start and forward maps to end, which fits the fore-and-aft layout. I also pass RowIndex directly, since the sibling code treats it as a plain index.

I could instead keep a validation-engine field alive just for this file. But that would leave two ship-type sources that could disagree within one control. A single accessor is the simpler invariant. Calling it twice per condition is harmless as long as it is a cheap read, which I should confirm. I keep the existing nested if-chain rather than reshaping it, so the fall-through to DrawUpperStool behaves exactly as before.

The comment claiming RowIndex must have a value "or reading Value throws" becomes stale once .Value is gone. I should reword or drop it after confirming RowIndex's type. If the frame wrappers can themselves be null, then reading .Nvalue on them would throw where HasValue previously just returned false. I need to check how AfterFN and ForwardFN are initialised on the entity.

A test should pin down three things. A bulker or tanker bulkhead with both frame numbers, a stool height and a middle height set gets the middle drawing. One missing either frame gets only the upper stool. For other ship types, none of this runs and UpperStoolText adds no caption.